In the purchase-tracking code, the local variable holding the price read from the Pay column (or from the goods-id table) is called `num` in three places. The name says nothing about what it holds, and it sits next to `payId`, `gold` and `rmb`, so it is easy to misread. The comments above the AppsFlyer and Toutiao calls also refer to `num`. I want that value to have a name that says it is the payment amount, with the comments kept in step. This is purely a readability change. What gets sent to AppsFlyer, Toutiao and PlayMad must stay exactly the same.

Three methods in this class read a price as a string and pass it on to the analytics plugins. The checkout handler reads the Pay column of the pay-table row and passes it to `TouTiaoSetCheckout`. The purchase handler reads the same column, passes it through `double.Parse` to `AppsFlyerTrackerCallbacks.Instance.Purchase` and `SDKManager.Purchase`, and passes the raw string to `SetBuyPay` for one gem product. It then runs `float.TryParse` on it for the Toutiao purchase. The PlayMad branch gets the string from `ExlField_GoodsIdData.GetPay(productId)`, logs it and sends it. In all three places the local is called `num`.

The trouble is only the name. Each of these blocks also has `payId` or `name`, and sometimes `gold` and `rmb`, and `num` could be any of them: a count, an id, a quantity. That matters because the surrounding comments are about currency. The Pay column is reported as USD to AppsFlyer but tagged "RMB" for Toutiao, and a converted figure is passed alongside it. A reader who is trying to follow those currency questions has to keep working out what `num` is. Calling it `payAmount` makes each call site say what it carries.

The simplest option is to rename the local and leave everything else alone. I considered parsing once into a double and passing that around. That would change behaviour. `SetBuyPay`, `TouTiaoSetCheckout`, `TouTiaoSetPurchase` and `PlayMad_SendTransactEvent` all take the original string. A round-trip through a number could change its formatting, and the later fixed-price events compare strings exactly. Fixing the USD/RMB labelling or the throwing `double.Parse` is also out of scope here. Those need their own look, and a rename should not hide a behaviour change.

I need to check that `payAmount` does not clash with another local or parameter in any of the three scopes. The names nearby are `payId`, `gold`, `rmb`, `name`, `productId`, `goodsId`, `dealType` and `cpOrderNo`, so that looks fine, but the compiler will confirm it. The two comments in the purchase handler mention `num` by name, one about the "RMB" tag and one about the skipped Toutiao purchase when parsing fails. Both have to change, or they will point at a variable that no longer exists. The log line in the PlayMad branch prints the label "pay :", and that text stays as it is. Only the variable after it changes. I am also renaming the generic `component` local in the notice tween to `scaleTween`, in the same spirit.

The edge cases are the ones the code already has. If the string is empty, `double.Parse` in the AppsFlyer calls throws before the Toutiao branch and its `IsNullOrEmpty` check are reached. If it does not parse, the AppsFlyer calls throw before Toutiao is reached. The string match against the fixed prices further down is unchanged as well. The rename does not touch any of these paths, so the same inputs reach the same calls in the same order.

A test should confirm that nothing observable moves. For a pay row with a known Pay value, the checkout, purchase and PlayMad paths should pass the same string and the same parsed double to each plugin as before. That includes the converted figure from `USDConvertRMB` and the "USD" and "RMB" labels. A clean build is the main check, since any missed reference to `num` would fail to compile.